In the HR data-entry form, the Notes and Amount (Cost) fields can't hold repeated values. The form treats every note and every amount as unique, and it auto-numbers the amount instead of letting the user type it. Two records with the same cost or identical notes are ordinary, so users need to enter free-form notes and actual amounts without being blocked or overridden.

In the designer setup, XtrDataText1 is bound to "Notes" and XtrDataNumber1 is bound to "Cost", labelled "Amount". Both have IsUnique set to true, and XtrDataNumber1 also has AutoNumber set to true. The control framework probably rejects a save when a uniqueness flag is on and the value already exists. AutoNumber probably fills the field from a sequence, which makes sense for an ID but not for a money amount. The flags look copied from a key field. A note or a cost should never be a uniqueness constraint, and the amount has to come from the user.

The fix is to set IsUnique to false on both controls and AutoNumber to false on the number control. I'm keeping IsNeeded true, since both fields are still required. DefaultValue 0, AllowNegative and AllowPart stay as they are. Flipping the properties is better than handling duplicates somewhere else, because the problem is in the control configuration itself. To test it, save two records with the same notes and the same amount and confirm both saves succeed. Also check that the Amount field starts at its default and keeps whatever value the user types rather than a generated number.